Setting the playback start or end time to a value outside the range of the loaded logs crashes instead of working. Likewise, the spacing routine can throw when the remaining span is small. Out-of-range times should clamp to the nearest available log, and small spans should not fail.

The start-time setter picks `Logs.First(x => x.TimeStamp >= value)`. If the requested time is later than every log, `First` throws. The end-time setter has the mirror problem: `Logs.Last(x => x.TimeStamp <= value)` throws when the value is earlier than every entry. I want these to clamp instead. A start past the end should land on the last log, and an end before the beginning should land on the first. `FirstOrDefault`/`LastOrDefault` with a `??` fallback does this without changing the normal path. This assumes the log entries are reference types, which is probably true but needs a check. It also assumes `Logs` is non-empty at this point, which I should confirm.

In the spacing loop, `random.Next(1, span/2)` throws when `span/2` is below 1. Clamping the upper bound with `Math.Max(1, span/2)` makes `Next(1,1)` return 1, so the loop still advances. Tests should pin down the out-of-range start and end times and a span of 0 or 1.